When the settings file is missing only the barcode-refresh default-advanced-parameters key, the loader still returns early, so that default is never appended to the file. Every checked setting that is missing should get its default written, so older configuration files are filled in completely and the barcode option behaves predictably.

Right now the early-return guard ANDs a series of local flags such as pATH_DATA, dEVELOPER_MODE and dANCER_TOP_OFF. These are probably set while scanning the existing keys, and the comment above the guard says missing defaults are appended after it. One term breaks the pattern: instead of a local flag it reads the field this.barcode_refresh_default_adv_params. That field holds the setting's value, not whether the key was found. When the value happens to be true and the key is absent from the file, the guard can still pass, the method returns early, and the default for that key is never written. I'll use the local bARCODE_REFRESH_DEFAULT_ADV_PARAMS flag instead, so this key is checked the same way as its neighbours.

I still need to confirm that bARCODE_REFRESH_DEFAULT_ADV_PARAMS is declared, set to true in the scanning loop when the key is found, and used in the append section to write the default. If any of that is missing, I'll add it alongside the change to the guard. A test should load a settings file that has every key except the barcode-refresh one, with the field's current value true. It should check that the default line gets appended, and that a file with all keys present is left unchanged.